The custom sensor picker reads each provider entry as a key/value pair and pulls the icon from the second item of a tuple. That is fragile and unclear. The picker should take each choice's name and icon directly from the provider's entries, as the fan curve picker will.

Today CustomSensorChoiceViewModel.GetChoices projects provider.AvailableCustomSensors as key/value pairs. The key becomes Name and kv.Value.Item2 becomes IconKind. So the dialog depends on the provider keeping a dictionary of tuples and on the icon staying in the second slot. Nothing in the type says what Item2 means. The provider side is probably being reshaped so that each available custom sensor is a choice object with Name and Icon. The fan curve picker is getting the same treatment, so both dialogs should read the entries the same way, and this file has to follow.

I keep the projection minimal: I rename the lambda parameter to choice, map choice.Name and choice.Icon, and keep ToArray so the dialog still binds to a fixed snapshot in the provider's enumeration order. I also update the comment so it stops talking about keys and tuples. Whatever else the provider entries carry is still dropped here. I still need to check that Icon has the same type IconKind expects, and to find any other callers that index AvailableCustomSensors by key. A test should check that the names and icons match the provider's entries, in the same order.